The help screen's view model no longer builds against the reorganised core types. The settings list item model now takes an extra argument. The platform enum used for the Android check has moved out of `ElviRioData`. The colours interface the view model depends on now has to be resolved explicitly. The help screen should behave exactly as before: same list entries, and on Android the same contacts-permission step before sending the contact-us email. It should compile cleanly alongside the other settings view models being updated the same way.

Today the view model builds `HelpDataList` from `SettingsListModel` instances, each created with four arguments: cell id, cell type, a boolean and the item data. This covers the optional Introduction entry and the ContactUs entry. The contact-us handler compares `ElviRioData.ApplicationPlatform` against `ElviRioData.Platform.Android`. On Android it resets `_isAndroidSettingsCalledForContactsPermission` and awaits `RequestContactsPermission()`. The model's constructor now expects a fifth argument, and the platform value now comes from a shared enum in `EnumTypes`, so both of these break. The other settings view models have the same problem.

I'll pass `null` explicitly as the new fifth argument rather than add a four-argument overload. Every call site then states plainly that it supplies nothing extra, and it matches the language, low-battery and power-on-delay view models. I'll compare against `EnumTypes.MobilePlatform.Android`. Only the enum changes, so the Android branch still resets the flag on each tap, and a permanently denied permission can still send the user to settings. For the colours dependency I'll alias `IColors` to `DRALADEX.Core.Interfaces.Views.Utilities.IColors`. That is less intrusive than qualifying every use, because `DRALADEX.Core.Views.Utilities` is still imported and probably exposes a similarly named type. The `DRALADEX.Core.Extensions` import is probably no longer used here. I still need to confirm nothing in this file relies on it before dropping it.

Tests should pin down three things. The help list contains ContactUs, and contains Introduction only when its condition holds, with the same cell ids and types as before. On Android, tapping contact us requests the contacts permission before any email is sent. On other platforms, that request is skipped.